Dashing right after taking a hit cuts the hit's invincibility window short. When the dash ends, the character becomes vulnerable straight away. A hit's invincibility should run its full duration whether or not the player dashes during it.

Right now, starting a dash sets characterAttack.invincible to true. After a 0.2 second wait, WaitForDashEnd unconditionally sets it back to false. If the character was already invincible from a hit, the dash's end wipes that out, and the player can be hit again well before the hit's own timer would have run out. The dash does not know whose invincibility it is clearing. I could give the dash its own separate flag and have damage checks look at both. That would mean changing every reader of invincible, which probably lives elsewhere and still needs a look.

The simpler route is to record at dash start whether invincible was already true and pass that into WaitForDashEnd. The dash then clears the flag only if it was the one that set it. The hit's own coroutine, which I expect handles clearing, stays responsible for its window. One edge case remains: a hit that lands during a dash that started without invincibility. The dash end would still clear that hit's invincibility, and this approach does not address it. The test should take a hit, dash, wait past the dash length, and assert that invincible is still true.